The input settings window (GirdiAyarWindow) is spread over several partial files, and many of its private names say nothing about what they hold. Examples are `tg`/`cg` for the wheel and bar panels, `Koyu2` for the dark list background, `Kaydirici` for the Hue/Sat row, `dilimler` for the per-channel selectors, and `ImleciEsitle` registered as a wheel refresher. This makes the colour-correction code hard to follow and maintain. I want these identifiers renamed to descriptive names across the window's files. Behaviour, layout and automation IDs must stay exactly as they are, so UI tests and users see no difference.

The colour-correction wheel section works but is hard to read. Each wheel object `a` keeps a horizontal StackPanel that holds the RenkTekerlegi wheel and its DikeyCubuk brightness bar. It also keeps a second, initially collapsed StackPanel that holds the three R/G/B bars. These two are called `tg` and `cg`, so a reader has to reconstruct what they are from the construction code. Both go into the same 140-high Grid `kap`, and the names should say which one is the wheel group and which is the bar group. I'll call them `tekerlekGrubu` and `cubukGrubu`. Every use has to change with them, including wherever the wheel class toggles their Visibility. That code probably lives in the wheel's own type in another partial file, and I still need to check it.

The method registered into `tekerlekler` is `a.ImleciEsitle`. That name suggests it only syncs a cursor, but the list is the hook the window uses to refresh each wheel's display. I'm renaming it to `GorunumGuncelle` so the registration reads as "update the view". The method definition has to be renamed too. Its body stays the same.

The Hue/Sat helper `Kaydirici` clashes in meaning with the many slider-type names in the window (`VKaydirici`, `KirpmaKaydiricisi`). What it actually builds is a label, a −1..1 bar, a value box and a reset. `HueSatSatiri` matches its summary comment ("Hue/Sat satırı"). Both calls in the colour panel change, along with the declaration in the helpers file.

In the basic auto-correct routine, the array of three tuple selectors (Item1, Item2, Item3) is called `dilimler` ("slices"). In fact they are channel extractors, so it becomes `kanallar`. Nothing about the 1%/99% index picks or the 0.1 minimum gap changes. Only the selector name used in `ornek.Select(...)` does. The early return when `KareOrnekleri(4000)` yields nothing, which reports `ga_kare_yok`, stays as it is.

The brush `Koyu2` is the darker 11/14/16 fill used for the effect ListBox and the file name box in another partial file. I'm renaming it `KoyuListeZemini` at its declaration and at both uses. I'm keeping `Koyu` as is, because it is the general dark. While I'm in these files I'll also fix the other opaque locals: the boolean `_bayrak`, the `is_` parameter of `Degisince`, the loop variable `gazi` over safe areas and scopes, `b1`/`ornekAll` in white balance, `Kucuk` for the crop slider, `ColorButton_Click` for the category handler, and the `F3`/`F567` panel builders. The `_bayrak` rename needs care. I have to confirm from its uses that it really guards the zoom lever reset before I name it `_zoomKoluSifirlaniyor`.

I'm choosing renames rather than restructuring, such as splitting the wheel into its own control, because the goal is readability without touching behaviour. In particular, the automation IDs (`cc…Tekerlek`, `cc…Y`, `cc…Cubuk{k}`, `efListe`, `guvenli-…`) must stay byte-identical. Those strings are literals or built from `ad`, `k` and the overlay name, and not from the renamed fields, so they are unaffected. One edge case is closures. The lambdas capture `k` and the loop variable, and renaming a foreach variable keeps its per-iteration capture semantics. The verification is that the project compiles with no stale references across all partial files, and that the existing UI automation tests still locate every control by its ID. A useful check is that toggling between wheel and bar mode still shows exactly one group, and that auto-correct and white balance give the same gains on a fixed sample set as before.